On the Extra1New form, several handlers are never called. Choosing Unfreeze from the popup menu does not release the frozen grid columns. Typing in the two date boxes does not select their text. The timer does not refresh the shared report period in the boxes. Changing the window caption does not clear the saved-layout list. The form should respond to these events the way its sibling report forms are meant to. Until then, these features do nothing.

Right now PopupMenuUnfreezeExtra1_Click, UseDate1_TextChanged, UseDate2_TextChanged, Timer1_Tick and Extra1New__TextChanged are plain subs with the event signature and no Handles clause. The code in this file never wires them to anything, so the bodies never run: the FixedCols reset, the SelectAll calls, the date refresh from pms.cdt1/pms.cdt2, and the caption-keyed layout reset. The fields are probably declared WithEvents in the designer partial, as the sibling forms declare their menu items, but I still need to check that.

I could call AddHandler in the constructor or in Load. The sibling forms (Extra1, pmsdisplayMfgNew, pmsdisplayRNew) get the same kind of fix through Handles clauses, though, so I use Handles here too. Each sub gets a clause naming its control and event. The unfreeze sub has a different name from its menu item, so it is bound to PopupMenuUnfreeze.Click. The caption handler uses Handles Me.TextChanged. Handles needs the fields to be WithEvents; if one isn't, the form won't compile, and I'll fix that in the designer file.

There are two risks. First, if some code elsewhere already attaches any of these subs with AddHandler, they would now run twice, so I need to search for that. Second, the date boxes call SelectAll from TextChanged while the timer keeps rewriting their Text, so a tick that changes the text will reselect it; that is the intended behaviour. A test should confirm the following. Clicking Unfreeze sets FixedCols to 0. A timer tick fills both boxes in day/month/year form. Changing the caption empties the layout list. Each handler runs exactly once per event.